The retry helpers do not retry properly. RetryAsync accepts an already-started task, so every "retry" just re-awaits the same faulted task and never runs the operation again. A cancelled token during the wait between attempts surfaces as an exception from the delay instead of a clean return. The synchronous action overload swallows TaskCanceledException and quietly stops, so callers cannot see the cancellation and leave their own loops. Each attempt should really re-run the work, cancellation during the wait should end the retry quietly, and task cancellation should reach the caller.

Today RetryAsync takes a Task and awaits it inside the loop. A Task is a single operation that is already running. Once it has faulted, awaiting it again only rethrows the same exception. Logging and counting behave as if retries happen, but the work never runs a second time. The fix is for callers to pass something that starts a fresh task on each attempt. So the parameter becomes a Func<Task>, invoked as task() on every pass. Wrapping the Task internally cannot fix this, because nothing can restart a task that has already run. That makes this a breaking signature change. Existing callers still need a look, because each must now pass a lambda that creates the work.

The wait between attempts uses Task.Delay(retryIntervalMs, token).Wait(). With a cancelled token that blocking wait throws, which does not fit the cancel-means-stop intent. I will use token.WaitHandle.WaitOne(retryIntervalMs) instead. When it reports the token was signalled, I log a short message and return. This also avoids creating a delay task just to block on it. Both RetryAsync and the synchronous action Retry get the same treatment.

In the action Retry, the catch for TaskCanceledException does a break. The comment above it already says the outer code must be able to see the cancellation to leave its own loop. A silent break defeats that, so it becomes a rethrow. That changes behaviour for existing callers, who now get the exception.

The tests should pin down four things. First, a persistently failing factory is logged three times with retryCount 2 and then rethrown. Second, a factory that fails once and then succeeds is called exactly twice, which proves real re-execution. Third, a pre-cancelled token after a failure returns without throwing and logs two messages. Fourth, a factory returning a cancelled task still raises TaskCanceledException. For the action overload, a TaskCanceledException must propagate after one call, and the retry counter must stay at 0. The test name should change to say the action rethrows cancellation.